Formatting a double through the precision builder throws an OverflowException whenever the scientific-notation trigger is set high. This happens for NaN, for infinity, and for large values such as 1e30 whose integer digits stay under the trigger. The output also changes with the machine's culture. These values should format without an exception, for example NaN should give "NaN", and the result should be the same on every locale.

Right now the decimal place count, decLength, is read by casting d to decimal and reading the scale byte from decimal.GetBits. The only guard is numLength >= ScientificNatationTriggerLength. That guard works with the default trigger, but with a trigger of 40, 1e30 has too few integer digits to trip it, so the cast to decimal runs and overflows. NaN and infinity reach the cast too, whatever numLength comes out as, because d == 0 is false and their Log10 cast gives no meaningful digit count. So I add a second condition that skips the cast unless the value fits a decimal. I write it as !(Math.Abs(d) < (double)decimal.MaxValue) so that NaN also skips the cast, since any comparison with NaN is false. That one condition covers NaN, infinity and out-of-range values together. Separate IsNaN/IsInfinity checks would still miss 1e30, and a try/catch would hide the real case. When the cast is skipped, decLength becomes 0, and the value uses scientific notation only if its integer length reaches the trigger.

The d.ToString calls with ScientificNotationString and AutoString use the current culture, so the decimal separator depends on the machine. I pass CultureInfo.InvariantCulture in all three places. The tests should check that a builder with a trigger of 40 returns "NaN" for double.NaN and the plain "1000000000000000000000000000000.0" for 1e30. The existing expectation of "1E30" for the default-style builder must still hold.